Two instances of this PRLO_MT000002CA location class that hold equal AsIdentifiedLocation collections still get different hash codes. The reason is that the collection object's own hash is used rather than its contents. The hash should reflect the items so that GetHashCode stays consistent with value equality.

GetHashCode combines each field with the multiply-by-17 pattern. For AsIdentifiedLocation it calls GetHashCode on the collection itself. That collection is probably a list type that does not override GetHashCode, so it returns a reference-based hash. Two objects with the same IdentifiedLocation entries in separate list instances then hash differently. If Equals compares the items, which still needs a look, that breaks the hash contract and makes dictionaries and sets misbehave.

I'll fold in the count first, or 0 when the collection is null. Then, when it is not null, I'll walk the items with the same 17-multiplier and use 0 for a null item. That keeps the ordering sensitivity a list equality would have. I'll keep the existing pattern rather than bringing in a different hashing helper, so it stays uniform with the other fields. A test should build two instances with distinct but equal-content lists and assert equal hashes. It should also cover a null collection and a null entry without throwing.